The AI police car has several small behaviour faults. An on-call, unparked car starts with no waypoint, because its path is looked up before the waypoint list is filled. When the front-centre sensor is clear, it releases the rear brakes even while the car is over top speed. A lone centre obstacle is dodged using the world-space x of the hit normal, so the turn direction depends on which way the car faces. A stuck car with no visible waypoint throws on respawn instead of waiting. The car should path from the first frame, hold its brakes when overspeeding, steer relative to itself and survive respawn.

In Start, the car sets its centre of mass and then, if onCall and not parked, calls GetPathToPlayer. Only after that does it find "PoliceWaypoints" and fill wayPointColliders. So the first search scans an empty list, nextWayPoint stays null, and the car does nothing useful until Update calls the search again. The fix is to move the onCall/parked branch below the waypoint collection. I keep the branch itself unchanged, so the else still sets stationary. The comment about the header being its own candidate stays where it is.

In the sensor routine, a clear centre ray sets the rear wheels' brakeTorque to 0 every frame. The new comment says Move brakes when currentSpeed is over topSpeed, so this unconditional release would probably undo that braking at once. I make the else an else-if on currentSpeed <= topSpeed. This keeps the existing rule "centre hit brakes, clear centre releases" but leaves any overspeed braking in place. Equality counts as not over, which matches a strict "over top speed" reading. I could move the release into Move instead, but that would spread brake ownership across two places. The guard is the smaller change.

The avoidance fallback fires when avoidMultiplier is 0 and only the centre ray hits something that is not Terrain. It picks a side from hit.normal.x. That value is in world space, so a car heading along -z, or sideways, gets the opposite or a meaningless choice. Converting the normal with transform.InverseTransformDirection before reading x makes the sign mean left or right of the car. The rest of the fallback stays the same: it still does not increment flag, and the -1/1 assignment is unchanged.

In the respawn path, "No Waypoint Found" leads to another GetPathToPlayer call, and the existing comment admits that nextWayPoint can still be null, so the teleport to nextWayPoint.position throws. I guard the teleport with a null check and leave the counter reset as it is. With no waypoint, the car then stays where it is, respawnCounter goes back to 0, and it retries after another respawnWait. I choose this over forcing a fallback position because there is no sensible target to fall back to.

The police test should extend the existing respawn scenario. It should place the car far from the player, set wayPointCheckLayerMask to 0 so that no waypoint is visible, clear nextWayPoint, and play a bit past the wait. It should then assert that nextWayPoint is still null, that respawnCounter is below respawnWait because it was reset, and that the position is unchanged. It would also be worth checking that a fresh on-call car has a nextWayPoint right after Start. The brake and normal fixes deserve their own cases if the scene setup allows them.